The trace-level settings control keeps its trace-level object in a private field whose name is misspelled as "traceTevel". The typo makes the code harder to read and to search, and it looks like a mistake to anyone maintaining the page. The field should carry the correctly spelled name, "traceLevel", everywhere it is used inside the control. The behaviour of the page must not change: the radio buttons, the Apply button's enabled state, resetting to default and loading from a file all work as before.

UserControlTraceLevel holds a private TraceLevel field named traceTevel. The field is created in the load path once DesignMode is false. That path uses IsDefault to set the default and file radio buttons. SetStateApplyButton compares IsDefault with the default radio's Checked state to decide whether Apply is enabled. The apply handler calls ResetToDefault, or Load with the text box's file name. All of these uses go through the misspelled name. There is no functional bug here, only a typo that hurts readability and grep-ability.

I rename the field to traceLevel and update every reference: the declaration, the creation and the two radio assignments, the Apply-button expression, the ResetToDefault call and the Load call. Because the field is private, the rename stays inside this class. Nothing outside it can bind to the old name unless something reaches it by reflection, which is unlikely but worth a quick search for the string "traceTevel" across the project before finishing. The new name matches the type name TraceLevel apart from case. That is fine in C#, because identifiers are case-sensitive, so it stays unambiguous. I could have picked a different name, but traceLevel reads most naturally and fits the rest of the code. I leave the resource name StringInfoTraveLevelLoaded alone even though it also looks misspelled. It lives in the resources, and renaming it would reach beyond this control.

Since behaviour must stay identical, the existing checks are enough. The control should still start with radio states that reflect IsDefault. Apply should stay disabled when stored custom mode and the file radio are both in place with no file picked. Load failures should leave the file name in the box. A build that compiles cleanly confirms no reference was missed.